The views' using directives point at namespaces that no longer exist, or are no longer needed, such as RalriVio.Models.LowLevelServices, RalriVio.Data.Managers.Test and Model.data. They also import Model.report as a namespace. This keeps the views from building cleanly, which now matters because the core is being compiled and tested outside the phone app. The view files should compile against the current model layout.

In this view the header pulls in RalriVio.Models.LowLevelServices, RalriVio.Models.ThModels, RalriVio.Data.Managers.Test, RalriVio.Data.Services, Model.data, RalriVio.Extensions, RalriVio.Helpers.Utils, two Xamarin.CommunityToolkit imports, and Model.report as an ordinary namespace. The sibling views I'm touching drop several of the same kinds of directive, and one of them also switches Model.report to a static import. So Model.report is probably a type in the current model, not a namespace. That means a plain using on it cannot stand, and the nested members the views use have to come in through using static. I'm not going to qualify every use of report's members, because the static import keeps the call sites unchanged.

I'm dropping the other directives rather than restoring whatever they referred to. Each one still needs a check that nothing in the file relies on it. That includes the TouchEffect static import, since a bare touch-effect member could quietly lose its resolution. The test is simply that the view compiles with the remaining usings and that the other views build alongside it.